The report button for "Registo de Sumários por Docente" (P024) still refers to the old Galmelio-prefixed namespaces: GalmelioServices, GalmelioDestaques, GalmelioProfissionalDAL and GalmelioMais. The shared libraries are being renamed to the Inovar prefix, and this class has to follow so it keeps compiling against the renamed assemblies. The report should behave exactly as it does today. The same services are used, the same PDF name is produced, and single or merged output is sent or published as before. Only the namespace references should change.

Today P024 imports GalmelioServices.EnsinoBasico, GalmelioDestaques and GalmelioProfissionalDAL.DAL. It also uses fully qualified Galmelio names in several places. The constructor creates a GalmelioProfissionalDAL.DAL.EscolaService to resolve the button text through DevolveNomeRelatorioComCertificado. The NiveisEnsino property is typed as GalmelioServices.EnsinoBasico.NivelEnsino(). The ServicoImpressoes, ServicoCurso and ServicoTurma fields are declared with full Galmelio names. The output step passes GalmelioMais.Core.Shared.DownloadContentType.PDF to SendFile and to Msg.ImprimeRelatorio.

The need comes from outside this file. The root namespaces across the solution are moving from Galmelio to Inovar. The sibling report classes P077b, P025 and P084b are getting the same treatment, and P084b also moves from LandaRia.Relatorios.Crystal to InovarAlunos.Relatorios.Crystal. After the rename, every Galmelio reference in P024 would fail to resolve. So I am doing a mechanical rename. The type names, members and arguments stay as they are, and only the prefix changes.

I could drop the fully qualified names and lean on the imports instead, since InovarProfissionalDAL.DAL is imported anyway. I am not doing that. Keeping the fully qualified form matches how the other files in this batch handle it, keeps the change small, and avoids ambiguity if another imported namespace exposes a type with the same name, such as a TurmaService or CursoService. The same goes for NiveisEnsino: it keeps the fully qualified return type, while its body keeps using the imported NivelEnsino and NivelEnsino.BASICO, which now resolve through InovarServices.EnsinoBasico.

There are a few things to watch. NivelEnsino.BASICO has to exist under the same name in the renamed enum. The Implements IAmReportButton.NiveisEnsino clause only matches if the interface itself now returns InovarServices.EnsinoBasico.NivelEnsino(); if the interface still uses the old type, the signatures will not line up, so that needs a look. InovarDestaques gets no fully qualified use in the parts I am editing, but it stays imported in case something else in the class depends on it. The CrystalDecisions, System.IO and System.Data.SqlClient imports stay unchanged. The behavior in the output block stays identical. With _send set, one PDF goes straight to SendFile and several are merged with Utils.JuntarVariosPDFsNumSo. Without it, the same choice is made and the result is published through Bus as Msg.ImprimeRelatorio, with ToByteArray(8192) used for the single-file case.

Beyond this file, every project that references these assemblies has to point to the renamed ones. Any remaining Galmelio reference in other report classes or in the interface definitions has to be updated in the same pass, or the solution will not build. A search across the whole solution for the Galmelio prefix is the simplest way to confirm nothing is left, and also for LandaRia, given P084b's import.

For testing, the key check is that the project builds with no unresolved-type errors. Beyond that, running P024 should give the same result as before. The button text still comes from EscolaService. NiveisEnsino still returns only BASICO. A single-teacher run delivers one "Sumarios_Por_Docente.pdf", and a multi-teacher run delivers one merged file under the same name, with the PDF content type, in both the send path and the publish path.